When a player returns to the main menu after a run, picks a different ball in the abilities screen, locks it in and starts a new level, the ball that spawns should be the newly chosen one. A regression test that locks this behaviour in is wanted.

The only change is a new test in RuleTests, so I am pinning down behaviour rather than altering it. The flow I want to cover: PlayerPrefs key "ability1" is set to 1, a reactor level is played, then the player respawns, goes to the main menu, opens abilities, picks BtnBall1, locks it, backs out, and starts a standard level. The risk is that the selection from the first menu visit is cached somewhere, perhaps in a persistent object surviving scene changes, so a second visit's choice is ignored. Whether the game actually does that still needs a look.

The assertion checks that the spawned Player carries a BlastAbility, which I take to be the component for ball 1; I should confirm that mapping. I add short Waits after returning to the menu and after starting the level so scene loading finishes before clicks or the check run.